When device replies arrive while the client list is being timed out or read elsewhere, the shared client list can be changed by several threads at once. This can throw, or add the same device twice. Finding or adding a device by serial number should be safe under concurrent access.

When a reply carries a serial number, the handler walks `Clients` looking for a matching entry. If it finds one, it refreshes that entry, including `LastActiveTime`, which `HandleTick` times out against. If not, it builds a new `CClient` and calls `Clients.Add`. None of this holds `LockClients`. The tick path probably removes stale entries from the same list on another thread. A foreach running during that removal can throw, and two replies racing the lookup can both miss and insert duplicates. I want the lookup and the insert to form one step under the write lock, so I take the write lock rather than a read lock that would need upgrading. I only enter it when `IsWriteLockHeld` is false, so a call that already holds it does not raise a recursion exception.

The lock ends before the device list is refreshed. That keeps the UI-facing work outside the critical section. I still need to check that `HandleTick` and every other reader of `Clients` take `LockClients` too, or the race remains. A test should feed concurrent replies for one serial while ticks expire clients. It should then assert that no exception occurs and that exactly one entry exists per serial.